The booking model still refers to the old request classes, so it no longer matches the networking layer, which has been reorganised into per-area request groups. Because of this, the rule that collapses repeated data fetches queued during login no longer recognises the requests it should merge. The login-state handling also ignores the new outcomes for a wrong email/password and for a customer who is not registered. Screens have no way to learn when the startup configuration arrives. The model should work with the new requests, handle these states, and let screens react once the configuration is loaded.

Today the `AppConfig` setter only stores the value, so anything that depends on the startup configuration has to poll or guess when it is ready. The fix is to raise a notification from inside the setter, passing the value that was assigned. Every assignment will fire it, including a null one if that can happen, so subscribers have to cope with that. The handlers will also run synchronously on whatever thread does the assigning. In the `LoginState` switch, the new `InvalidEmailPassword` and `IsNotRegistered` members need their own cases. For now they only break, like `InvalidUserNamePassword`, so the switch covers them without changing behaviour. The `GeoTimeZone` import is probably no longer used here now that the model is split into partial files, but I still need to confirm nothing in this file uses it.

The deferred-request logic looks for the first queued request of the same runtime type as the incoming one. If that request is one of a fixed set of fetch types and its `RequestType` matches, it skips adding the new one. That set still names the old classes. I'm mapping each one to its successor in `Networking.CustomerApp`, `AppSession`, `Customer` and `CreditCard`. I'll write the names fully qualified because short names like `GetRequest` are too generic to import without risking a clash. A marker interface on the collapsible requests would be tidier. However, the explicit list keeps this change local and leaves the request classes untouched.

Other files have to match this. The new enum members and the event declaration need to exist, and the old request classes must really be gone, so that no stale reference still compiles. Tests should check several things. Two queued `GetFavouritesRequest`s with the same `RequestType` should collapse into one. Ones with different `RequestType`s should both stay, and types not on the list should always be appended. Assigning `AppConfig` should raise the event with the assigned value, and the new login states should not break the switch.